Several data-driven tests for the shop and nation package popups look up item objects by calling child-component searches directly on a grid component, `shop.gridPlate` and `popup.grid`. In our test engine host, child-component lookup is probably meant to happen on the owning game object, not on the component. These tests should look items up the same way the rest of the harness does, so they build and run against the host. The assertions on plate names, prices, icons, package labels and the review link must stay exactly as they are.

Right now the shop tests get plates by calling `GetComponentsInChildren<PlateItemObject>(true)` directly on `shop.gridPlate`. The nation package test does the same for `NationPackageItemObject` on `popup.grid`. It also fetches the review item with the singular `GetComponentInChildren<RequestNationPackageItemObject>(true)`. Each call assumes that the grid component itself offers these child searches with the include-inactive flag. The other files changing alongside this one probably narrow that surface on the host side, so these call sites have to go through `.gameObject` first. I still need to check exactly which overloads the host keeps on GameObject.

The smallest fix that keeps behaviour the same is to step from each grid to its `gameObject` and search there, still passing `true` so inactive children are included. That matters because some plates or packages may be inactive and the tests index into the result by position. For the singular lookup I use the plural search and take index 0. That way I rely on one search method everywhere rather than two. I could add a forwarding helper on the component type instead, but routing through the game object is the more explicit path and keeps the test host smaller.

There is one edge case. Indexing `[0]` throws if no `RequestNationPackageItemObject` exists under the grid, while the singular call would probably have returned null and then failed with a null reference on the next call. Either way the test fails, so the meaning holds. Ordering also matters. `plates.Select(p => p.itemData.Name)` is compared against a fixed sequence, and `plates[1]` and `items[0]` are picked by position. The game-object search has to return children in the same hierarchy order as before, and that is worth checking in the host.

No assertions change. The tests should keep pinning down the plate order and the price label "500" with the "icon_mine02" sprite. They should also keep checking the package names Europe, Africa and Oceania with the "50" price, and that the review button opens a store URL with the expected prefix. If they pass unchanged after this rewrite, the lookup path has moved without any change in what the tests check. I should also search the rest of the test suite for other direct component-level child searches that need the same treatment.